When the host starts a run from the lobby, the host announces the start before its own run has loaded. A joining client's start shuttle then loads before the host's shuttle door position has arrived. It stays at the client's local position instead of where the host's door is, so the players' shuttles disagree. The client's shuttle should end up where the host's is.

Today ServerWorldStateSingleton.RegisterRPC binds layerDepth with BindOnChange so the host's depth is taken up when it changes. shuttleDoorPosition has no such binding. A client that reads the door position while loading probably only gets it right when the host's value is already there, which holds in the plain join case. In a lobby start the host announces before its run loads, so the client's ShuttleStartOpen can be placed before the value arrives and is never corrected. Rather than delaying the client's load, I'll bind an on-change handler for shuttleDoorPosition that mirrors the layerDepth binding. The handler finds the ShuttleStartOpen and moves it to shuttleDoorPosition.Value. It acts only when Net.IsClient is true and a shuttle exists, so the host's own shuttle is never moved and a change that arrives before any shuttle exists does nothing.

Other code that reads shuttleDoorPosition at load still needs a look, to confirm the two paths agree. For tests, I'll turn the existing join test into a helper with a lobbyStart flag. The new lobby-start case runs the host with --players 2 and waits for "Hosting as Alice" instead of "host: run started". It should then pin down that Bob's reported shuttle door matches the host's.